Several dialogs refer to dialog results and border styles through the partial name `Windows.Forms…`. That only works while the compiler resolves `Windows` to `System.Windows` through the project's imports. If any other `Windows` namespace becomes visible, through a new reference or a project namespace, these references can become ambiguous or resolve to the wrong thing, and the forms stop building.

The label creation wizard template and the other dialogs should name these types so they resolve the same way regardless of what else is imported. What each button and key returns to the caller must not change.

In the wizard template, the constructor defaults `Me.DialogResult` to `Windows.Forms.DialogResult.OK`. Next sets OK and `GoNext = True` after `validateData()` passes. Finish sets Abort with `GoNext` False. Cancel and the Escape key in the key handler set Cancel with `GoNext` False. The Boolean property setter switches `FormBorderStyle` between `FixedDialog` and `None`. All of these rely on `Windows` resolving to `System.Windows` through the project-level `System` import. That is fragile: any other top-level `Windows` namespace, such as one brought in by a reference, breaks or muddies the lookup.

The fix is to spell out `System.Windows.Forms` at each of these sites. The code offers a tempting alternative: drop the prefix and write bare `DialogResult.OK` or `FormBorderStyle.None`. Inside a Form, though, those names are also the form's own properties. Resolving them as the enum probably depends on VB's rule for members that share a name with their type, which reads confusingly next to `Me.DialogResult =`. Full qualification is explicit and independent of imports. Other plain names like `Keys.Escape` and `Cursors.WaitCursor` carry no `Windows.` prefix, so I leave them alone. The same replacement is needed everywhere this prefix appears, not just in this file: the error display, printer warning, rendering options, recent-documents dialog, and the callers that compare `ShowDialog()` results against OK or Cancel. I should search the whole project for any remaining `Windows.Forms.` reference that lacks the `System.` prefix.

Behaviour must not change at all, including the `On Error GoTo errorhandler` paths and the `errorOut` calls. A test should pin down what the caller receives from each path. Next should give OK with `GoNext` True. Finish should give Abort, and Cancel and Escape should give Cancel, all with `GoNext` False. It should also check that toggling the border property still switches between `FixedDialog` and `None`.